Resolving a checked assignment can fail with a format error when the time-spent value is not plain whole-number text, for example when it has decimal places or is formatted for a non-English locale. Resolution should accept any value the time-spent control holds and record it as a whole number.

When a checked assignment is resolved, the time spent is read from txtAssignment_TimeSpent.Value, turned into a string with ToString() and then parsed with Convert.ToInt32. The comment above the call warns that this throws FormatException for text that is not a number. Value is probably a decimal from a numeric up-down control, so its text can be "1.5", or "1,5" under some cultures, and integer parsing rejects both. The resolution then never happens, and SaveAssignment for the notes is never reached.

The text round-trip serves no purpose. I'll pass Value straight to Convert.ToInt32, which converts the number itself. That removes both culture and decimal places from the picture. Adding a culture-aware parse or a try/catch would only work around a string we don't need to build. Convert.ToInt32 of a decimal rounds half to even instead of truncating, so 2.5 becomes 2 and 3.5 becomes 4, which is worth knowing. A value outside int range would still throw OverflowException, though the control's limits probably prevent that. The comment about FormatException then no longer describes the time-spent conversion on this line, though A.Name is still parsed as text, so it deserves a look. A test should resolve an assignment with a fractional time spent under a culture that uses a decimal comma and check that the stored value is the rounded whole number.